The fields on DetailHpPage's per-tab BoardEntry, and several page-level fields, carry names that say nothing about what they hold. Board view state is saved crosswise: Scale lands in scaleX, OffsetX in scaleY, OffsetY in zoom, and so on. A comment warns that the save and restore paths must keep the same mapping. Counters like resultCount and clearCount actually guard against stale async work, and pmicPage and rfPage hold the diode-mode and volt-meter pages. I want every one of these fields named for what it holds, so the tab save and restore code reads directly and behaviour stays exactly the same.

Right now BoardEntry holds per-tab state in fields whose names don't match their use. payload holds the catalog that was current when a package load began, and the stale-tab check compares it against the current manifest. Summary records the package path that entry.package came from. rows and columns hold activeMode and detailLevel. layer holds viewMode. Note and names hold the highlight text and items. The float and double group is the worst case. When SaveActiveTabState runs, Scale goes into scaleX, OffsetX into scaleY, OffsetY into zoom, Yaw3D into offsetX, and so on. Only a comment keeps the save and restore mapping in step. The four parallel arrays enabled, xs, ys and weights are just as opaque.

The cause is plain naming drift. Nothing is wrong at runtime, but anyone who edits one side of the mapping without the other silently corrupts restored views. I could keep the names and add more comments, but the comment already exists and the trap is still there. The better fix is to rename each field after the value it holds: scale, offsetX, offsetY, yaw3D, pitch3D, xray, mirror, showComponents, rotation, highlightKind and highlightItems. The flags become hasViewState and hasBoardState. After that the save path reads one-to-one, and I can rewrite the crosswise warning as a note that each setting goes to the field of its name.

One thing needs care. Scale, OffsetX and OffsetY went into float slots before, while Yaw3D, Pitch3D and Xray went into doubles. The new offsetX and offsetY are floats, so I have to keep each value's type the same as before so that no precision or conversion changes. The same goes for the arrays. They become hasPosition, zooms, panXs and panYs, still sized 3. The doc comment about one slot per index 0 to 2 stays as it is. I need to check where they are read and written so the renamed array takes the same meaning as the old one.

Page-level fields get the same treatment. resultCount and scrollOffset become tabActivationGeneration and modeSwitchGeneration. The generation check after RefreshPreviewAsync must compare against the renamed counter, or a stale activation gets through. clearCount becomes multilayerRevision in the multilayer refresh guard. pmicPage, rfPage and kamusPage become diodeModePage, voltMeterPage and hostedMeterPage, matching the DIODE MODE and VOLT METER banner text. backButton, forwardButton and cameraTabButton turn into tab-button names. dragStartWidth and dragCurrentWidth become panLastX and panLastY. The boardImage trio becomes the connection icon, label and chip, and pageIndex becomes viewerPageToken. Each of these needs a careful check of its actual use first.

The page is split across partial files, so the renames must land in every one of them. That covers the tab creation initializer, tab close and clear-all cleanup, the stale-catalog check, SaveActiveTabState, and ApplyTabState, which I must update in lockstep. It also covers the multilayer package loader and its comments, and any XAML or event wiring that refers to the old button or image names. I should search for every old identifier to make sure none is left.

A test should pin down the round-trip. Set distinct values for each board drawable property, save the tab, switch away and back, and check that each property is restored unchanged. It should also check that a rapid second tab activation still cancels the first, and that a catalog change still marks tabs with packages as stale.